Several field names in the main form are unclear. `box2_font` holds the font name used for both text boxes, not just the second. `Running_5` and `async_name5` say nothing about watching the target window in Sticky mode. Rename them to describe their purpose so the code is easier to maintain, with no change in behaviour.

The form keeps `box2_font`, which is loaded from `Settings.Default.fontStyle` and used to build `Current_Font` for both `richTextBox1` and `richTextBox2`. The name suggests it belongs to only one box, so I'm renaming it `font_name`. When Sticky is on, the Sticky handler sets `Running_5` and starts `async_name5`, which probably loops on that flag while it tracks the last active window. When Sticky is off, it clears the flag, resets `lastWindowHandle` and empties `label1`. `Watching_target` and `async_watch_target` say what these do.

This is purely a rename. Every reference has to move together, including the loop's condition inside the async method and the font setup in the other partial file. A straight rename is better than restructuring because behaviour must stay identical. The build itself is the main check. A quick manual test should confirm that toggling Sticky still starts and stops the watcher and that fonts still load from settings.